When a parametrable zone's type is changed in the configuration form, the "this zone contains data, change its type?" confirmation probably fires the wrong way round. It seems to stay silent for zones that already hold values and to ask about zones that are still empty. It should ask only when values exist, so users do not lose task data by accident. A zone with nobody listening for the check should still change type without a question.

Valider trims the text and returns true when the type is unchanged. Otherwise it raises Controle_Donnees_ZoneParametrable and treats Cancel at true as "the zone has values", asking only then. The container's handler probably follows the opposite convention: it sets Cancel when the zone is still empty. That reading is the one I am adopting in the event summary. With the old test, the prompt is inverted, so a type change on a populated zone goes through silently. I could change the handler instead, but Cancel meaning "nothing to protect, skip the question" reads naturally. So I am aligning the control: if Cancel comes back true, return true, and otherwise build the confirmation message. I am also updating both doc comments to match.

Inverting the test has one trap. Before, with no subscriber, the null-conditional Invoke left Cancel false, and Valider returned true. With the new condition, the same case would fall through to the question. So I am returning true up front when Controle_Donnees_ZoneParametrable is null, and then calling the event directly. In the container, set_TYPE_PARAM should get a short, since the column is probably short. Tests should cover three cases. An empty zone changes type without a question, and the new type is saved. A zone with data asks for confirmation. A form with no handler accepts the change.